Cached special-application requirement models are shared across customers. GetModelByCache keys its cache entry by ID alone, so one customer's lookup can return a model that was cached while serving a different customer token. Each customer should get its own cached model for a given ID.

GetModelByCache takes both a customerToken and an ID, but it builds the cache key from the ID alone, as "RequireSpecialApplicationModel-" plus the ID. Whichever customer loads a given ID first fills the entry. After that, every other customer asking for the same ID gets that object from NetTrmpEnvironment.InProcessCache, even though the load path is given a token and may return different data per customer. The fix is to put the token into the key, joined to the ID with a separator, so entries are scoped per customer. I am keeping the prefix as it is.

This change leaves alone the fact that null results are not cached, so a missing ID still goes to the database on every call. Any other code that removes or refreshes entries under the old ID-only key probably needs a look, because it would no longer match. A test should load the same ID under two tokens and check that each customer gets its own model.